The control deflection readout reports wrong or empty values. The data requested for control deflection uses names the simulator does not recognise, starting with a misspelled aileron entry. It also does not match the deflections the rest of the app expects: right aileron, left aileron, rudder and elevator. As a result, anything that shows or logs control surface positions cannot be trusted. I want the control deflection data to return the real deflection of each of those four surfaces, with each value landing in the correct field.

Right now the ControlDeflection definition registers four float64 entries in "percent": "ALERON", "ELEVATOR", "RUDDER" and "BRAKE INDICATOR", in that order, before ControlDeflectionData is registered against it. "ALERON" is misspelled, and I don't think the bare names are the deflection variables at all. That looks like the root cause: the sim either rejects those entries or returns something other than surface deflection. The brake indicator entry also has no place in a control surface struct, so whatever field is fourth in ControlDeflectionData is probably being filled with brake data.

The fix is to request the actual deflection variables, "AILERON RIGHT DEFLECTION", "AILERON LEFT DEFLECTION", "RUDDER DEFLECTION" and "ELEVATOR DEFLECTION", in radians, which is their natural unit. I could just correct the spelling and keep percent, but that would still leave a single aileron value and the brake entry. SimConnect maps the returned block onto the struct purely by the order of the adds, so the order has to match ControlDeflectionData's field order exactly. I still need to check that the struct declares four Doubles in the order right aileron, left aileron, rudder, elevator. The same ordering issue shows up in the location definition, so I'll keep that rule in mind throughout.

Anything that reads these fields and expects percent will need converting or relabelling, and that needs a look at the consumers. A test should set the four deflection simvars to distinct values, one per surface, then connect and assert that each one arrives in its matching field. Distinct values are what would catch a swap between the left and right aileron or between the rudder and elevator.